Re-expressing a quantity's units in a target's layout breaks when the source has no unit pair with the same type and sign as some target slot. The lookup then yields no index and the operation fails. It should still produce a usable result, preferring a same-type source unit whatever its sign, so mismatched layouts no longer fail.

Right now, for each target slot, the method calls source.IndexOf with the target pair's UnitType and IsExponentPositive. It then reads source.m_pairs[soughtIndex].Unit unconditionally. When no source pair matches both type and sign, IndexOf probably returns -1, and indexing with that fails. This happens whenever the source carries the type only with the opposite sign, or doesn't carry it at all.

I'll fall back in two steps. First I retry IndexOf with the sign flipped, because a same-type unit is still the right unit to use even if its exponent sign differs. The exponent itself still comes from the target. If that also finds nothing, I keep the target pair's own Unit so the slot remains valid, and the result still goes through QuantityUnitsCache.Fetch. Tests should cover three cases: an exact match, which is unchanged; the opposite-sign case taking the source unit; and an absent type keeping the target's unit instead of failing.